Mixing a unit with a second copy of itself should open that unit's next ability. Unit 1003 has two abilities. When one is already open and another 1003 is used as material, the mix should raise the ability count to two and consume the material. It should not show the "already at their max" question, and it should not stop early.

The growth flow in the mix page probably decides that a same-unit material is wasted, or asks the "at their max" question, without counting how many abilities the unit actually has. For unit 1003 the count of abilities seems to come from '&' separators in its data, giving two. With ability_count at 1 it still has room, so the question should not appear and the count should go up. I still need to check where the max-ability check lives and how it reads the ability list. The fix belongs there, not in the confirm dialogs. A special case for unit 1003 would be the wrong fix, because any unit with several '&'-separated abilities has the same need.

The test starts an account where unit 3 already has ability_count 1. It adds unit 10 as a clone of unit 3 with ability_count 0, then mixes 3 with 10. The only prompt it expects is the rare confirm, and after that it moves to the unit detail view. It then checks that ability_count is 2, that chara 10 no longer exists, and that no errors were logged. The existing cap test stays as it is and still covers the case where the unit is truly full.